The DCF export and the EDS parameter-name lookup write subindexes in decimal, for example "1018sub10". The file format names those sections in hex, as in "1018subA". Because of this, exported DCF sections for subindexes 10 and above get the wrong names, and their names are not found in the EDS. Subindex section names should follow the format's hex convention in both the export and the lookup.

The DCF export builds each section header as the index in four hex digits followed by "sub" and the subindex. The index uses the X4 format, but the subindex is written in plain decimal, and the read-failure comment line does the same. The EDS parsing loop builds subSecName in decimal as well, for sub going from 1 up to subCount - 1, and checks it with data.Sections.ContainsSection. For subindexes 0 through 9 decimal and hex give the same text, so the bug only shows from sub 10 up. There the export writes "sub10" where the format expects "subA", and the lookup never matches an EDS section named in hex, so the name is never read from it. The fix is to format the subindex with :X in all three places, without padding, so it matches the unpadded style. I also update the comments, which currently describe the decimal behaviour.

An EDS whose sections are zero-padded, like "1018sub0A", would still not match. I'm not adding fallbacks for that. A test should export an object with subindex 10 and expect the header "[1018subA]". It should check that subindexes below 10 keep the same text as before, and that an EDS section "1018subA" supplies the parameter name for sub 10.